Three bugs in the iTunes library code. Libraries from version 12 and later get the short 11.0 track head length instead of the longer one that 11.1 introduced. Fixing node order throws when a library has no album or artist section. Adding a track with a category drops the category. All three should behave correctly so that saved libraries stay valid.

The head-length getter checks Version.Major >= 11 and then Version.Minor >= 1. For 12.0 the minor is 0, so it falls back to the 11.0 length, and its own comment calls that intended. That comparison is wrong. Every version from 11.1 onward should return TRACK_HEAD_LENGTH_111 - 12. I'm keeping the nesting and widening the inner test to Version.Major > 11 || Version.Minor >= 1, then correcting the comment to match. Cases to check: 11.0 must still take the short path, while 11.1 and 12.0 take the long one. Versions below 11 keep whatever the outer else branch does.

In the node-order fix, the loops over albums and this.Artists throw when either is null, which probably happens for a library with no such section. I'll guard each loop with a null check. I won't initialise them to empty collections, because other code may rely on null meaning the section is absent.

Separately, Add(name, category, feedURL, mediaKind) accepts category but never stores it. I'll set TrackPropertyKind.Category on the new track before the DateAdded stamp.

Tests should cover:
- head length for 11.0, 11.1 and 12.0
- node-order fixing on a library without album or artist sections, which should not throw
- a track added with a category, which should read that category back